The highlight pulse on interactive props runs at its own fixed speed, written straight into the prop's update code. If the pulse rate used elsewhere in the game changes, these props fall out of step. I want them to follow the shared project-wide pulse speed so all highlights pulse alike.

Right now the highlight update moves the green and blue channels by Time.deltaTime times a literal 0.5f. The direction comes from colorDirection, looked up by the renderer's index in allRenderers, and the value flips direction at the bounds. Because the rate is a bare literal, it can't follow a shared setting. I'll swap the literal for Utilities.pulseSpeed, which the project already uses as the common pulse rate. No other file needs to change. The clamping and direction flipping stay as they are, so the only thing that changes is the step per frame. The comment above it still describes the old 0.5-per-second timing and probably needs a look.

While I'm here, I'll write ConversationManager.@get and MissionManager.@get as plain get. get is only a contextual keyword, so the escape isn't needed, and the calls are the same. A test should check that one frame moves the value by deltaTime times the shared speed, and that it still turns around at 1.0.